The inbound sync contracts for verifying a page and applying a message are declared inline with the records and the reject-everything default. The contracts should be defined in one place, so this file holds only the inbound data shapes and the default, with unchanged behaviour.

Right now this file declares the InboundMessage and InboundPage records, then IInboundPageVerifier and IInboundMessageApplier as one-line interfaces, then the verifier that rejects every page. IInboundMessageApplier takes an AppDbContext, so the interfaces tie this data file to the persistence context. The persistence layer is also being split into separate files. I want each contract to have a single home, so I am taking the two declarations out of here rather than keeping a second copy.

This only works if both interfaces are still declared somewhere in the same namespace with the same signatures. Otherwise the rejecting verifier and every applier and caller stop compiling. I need to check where they now live and that no duplicate declaration is left behind. No runtime behaviour should change. The thing to confirm is that the solution builds and that the default verifier still rejects every page, so no inbound data is accepted until a real verifier replaces it.